The option and client factory methods in the feedback client's service registration are hard to read. Their service provider parameter is just called `arg`, and the local that holds the configured API endpoint has a misspelled, underscore-joined name. Please give these clear, conventional names so the registration code is easier to follow and maintain. How options are read from configuration, and the clients that come out of it, must stay exactly the same.

`ClientFactory` and `OptionsFactory` both take an `IServiceProvider` named `arg`, which says nothing about what it is. `OptionsFactory` also stores the raw `ApiEndPoint` section value in `applicationFeedbak_apiEndPoint`. That name misspells "Feedback" and mixes underscore and camel case, and it repeats a prefix the surrounding context already makes clear. I will rename the parameter to `serviceProvider` in both methods and the local to `apiEndPoint`. These names match the key being read and the `endPointUri` out variable next to it.

This is a rename only. Both methods are private and static and are passed to the service collection as method groups, so parameter names never reach callers and nothing else needs updating. `AppliationFeedbackClientFactory` and `CreateAppliationFeedbackClient` have a similar misspelling. They are type and member names that other code probably uses, so renaming them would reach beyond this file, and I am leaving them alone here. The logic must not move. Options still start from defaults, configuration may be null, and `Uri.TryCreate` still uses `UriKind.RelativeOrAbsolute`. Existing tests of option binding should pass unchanged: an absolute endpoint, a relative one, a missing section, and no `IConfiguration` registered. No new test is needed beyond confirming the build and those cases.